Under Mono, turning a picture that the picture box has already painted is unreliable. Mirroring, flipping or rotating it can crash, or leave stale pixels behind, so a second, different turn is never checked. The tests should open and paint a picture as the running program does and chain turns on it. They should cover a picture both with and without an alpha channel, since the crash may depend on pixel format.

The test driver writes a single 40x20 sample, m.png. It is white with a red 10x5 block in the top-left corner, and it is built from a default Bitmap, so it is probably 32 bpp. The image tests reopen m.png before each flip because libgdiplus would not apply a second flip to an already painted image. That means chained flips go untested. The form's flip and rotate handlers call RotateFlip directly on picPicture.Image. I plan to have each of them first replace the image with a clone, so that libgdiplus never turns an Image it has already drawn.

To exercise this against both pixel layouts, the driver needs a second sample, m24.png, in 24 bpp RGB, next to the existing 32 bpp ARGB m.png. I will loop over the two formats and draw the same red corner in each, so the assertions on corner pixels hold for both files. The tests become theories over m.png and m24.png. They open the picture, paint it with Refresh and DoEvents, and assert its PixelFormat, which guards against the sample silently changing format. Then they chain horizontal and vertical flips, and a flip followed by rotations, checking where the red corner ends up after each step.